When a scene loads, decorations saved in the world are not put back. Placed furniture, trees and forageables stored per scene in the save should reappear where they were, with their saved meta. Then a reloaded world or revisited scene matches what the player left.

The world save already keeps decorations per scene in CurrentWorld.decorations, keyed by scene index, each entry holding position, id and meta. Nothing in this class spawns them back into the active scene, though. So I am adding a method that looks up the entry for ScenePortalManager.ActiveSceneIndex. If there is none, it returns. Otherwise it hands each decoration to GameManager.SetDecorationSubTile at its sub-tile position with its meta.

The flags matter. add is false, since the entry is already in the save and must not be written again. send is false, because this is a local restore and not a new placement. netSpawn is true so the object still spawns. force is true so placement checks don't reject saved items. canDestroyDecorations is false so a restore never wipes a neighbour. I iterate over a ToList copy in case the call touches the dictionary.

The caller, probably scene initialization, still needs a look. A test should check that after a reload the decorations reappear at the same positions with the same meta and the save's entry count stays the same.